The typewriter animation mishandles rich-text tags. Nested tags such as a bold inside a color end up out of order or are skipped wrongly. An opening tag with no closing tag makes the animation fail. Text that merely starts with a slash can be taken for a closing tag. Every tag should be typed whole, so the label ends up exactly equal to the input text.

Today AnimWriteText keeps one `hasTag` flag. When it meets an opening tag, it appends that tag and the matching closing tag from SeekNextTagClosing to the end of `currentText`, then sets the flag. The next tag piece is assumed to be that closing tag and is skipped by `followingTag.Length`. With nesting this breaks: an inner `<b>` is treated as the skip case. Because tags are appended at the end and not at the cursor, an inner pair would also land after the outer closing tag. SeekNextTagClosing treats any piece starting with '/' as a closing tag. If none follows, it indexes past the array.

I decide closing versus opening per piece instead of per flag. In SeekNextTagClosing, a piece counts as closing only if it starts with "/" and contains ">". The skip length comes from that piece's own tag. Opening and closing tags are inserted at `mCurrentPos`. SeekNextTagClosing returns an empty string when nothing closes. A test should run nested, trailing-space, unclosed and "/help" inputs and check that the final label is the input plus the empty transparent color suffix.